The user-code grid picks its column layout (five, ten or fifteen area columns) from the panel model, but this screen compares that model against customer-style constants, while the screens that set header captions and fill rows each use their own model constants. The three can disagree, so a panel may get the wrong layout or none, or rows that do not match the columns. All three should pick the same layout for the same panel model, from one shared set of model identifiers.

The switch on _Cliente.Modello here builds the ultraDataSource1 columns: a five-area layout (_A1 to _A5 from bits 0 to 4 of aree) under general.CLIENTE_RALNOTIX, the same layout again under general.CLIENTE_ARGO, ten areas under general.CLIENTE_RENTALIX and fifteen under general.CLIENTE_GALVARIO. The names read like customers rather than panel models, while the caption code switches on globaldef.TIPO_MODELLO and the row code on globaldef.enumModello. Since all three switch on the same field, any mismatch in the underlying values means one screen builds five area columns while another captions or fills a different shape, and Rows.Add argument order has to match the column order exactly.

I will key all three switches on the same model enumeration, casting to int since Modello is compared as an integer: Modello505 and Modello515 for the two five-area cases, Modello1050 for ten areas, Modello10100 for fifteen. That mapping follows the area counts the comments already state. Keeping the separate constant sets and trying to line up their values would leave three definitions to drift again, so one enumeration is simpler. The case bodies stay as they are, including hiding _USER_CODE_ENABLE when general.AUTH_GALVARIO is off.

The caption file and the row-filling file need the same four labels, in both firmware branches of the row code. The old constants probably still appear elsewhere and need a look; the enum values must also not collide, or the compiler will reject duplicate cases. A test should set each of the four model values and check that the grid has the expected number of _A columns, that the captioning loop runs without an index error, and that a row added for that model has as many values as the grid has columns.